Freezing a unit currently switches its whole behaviour component off, and expiry switches it back on regardless of what else has happened to the unit. Freeze should instead just be a timed debuff that stays queryable, still expiring on time and still skipping resisting units.

Right now the manager records an expiry time in frozenUntil and sets unit.enabled to false. When the time passes, it drops the entry and sets enabled back to true if the unit still exists. Disabling the component stops everything the unit does, not only its movement. Re-enabling on expiry is blind: a unit that something else disabled during the freeze would probably be brought back to life. It would be possible to remember the prior enabled state and restore that. But the toggling itself is the problem, because it ties the freeze to the component's lifecycle.

So I am dropping both toggles and keeping frozenUntil as the single source of truth. The resist check and the null-key cleanup stay as they are, and the class summary now says the unit carries the debuff. Whatever should halt a frozen unit then has to ask IsFrozen. The unit behaviour code still needs a look to make sure it does. Tests should pin down three things. Units in the zone report IsFrozen right after the freeze lands. A resisting unit never does. IsFrozen still holds shortly before the duration runs out and clears once it has.